When a project file has an autotest nested inside another autotest, and each holds its own measurements, loading the project reads the inner measurements twice. They show up under both the outer and the inner autotest. Every item should appear exactly once, under the autotest that directly contains it. Otherwise the tree and any reports built from it contain duplicates and wrong parents.

Today the parser's autotest branch takes `xe.Descendants(MStructure.Measurements.StringValue).Elements()` and walks that. Descendants does not stop at a nested AT, so the outer autotest also picks up the Measurements block inside the child autotest. The child is then parsed again when recursion reaches it, and its measurements appear twice, once owned by the outer autotest. The GUIDataHelper code that builds autotest children has the same Descendants pattern in two places, at the `xElement` and `ata.Element` loops, so those need the same fix. I don't want to switch to direct children only, because the Measurements element may not sit directly under AT. Instead I keep Descendants and filter each Measurements node so that its nearest AT ancestor is the current autotest. Deeper blocks are left to their own recursion. While in the parser I also want to reset the static `converionNeeded` flag and clear `keyStringParameters` at the start of each full parse. Right now that state persists from one file to the next within a process.

The test builds a station with outer autotest t1. It holds measurement m1 and inner autotest t2, and t2 holds m2. The test checks that the ids come back as exactly m1, m2, s1, t1, t2, with no repeats, and that m2's ParentID is t2.